When the stage-fright shake on an element stops, the element stays wherever the jitter last left it, so it ends up permanently displaced. Calling Shake again while a shake is already running also stacks a second shake on top. After a shake ends, the element should return to its resting position.

Today Shake_Co keeps the starting localPosition in a local variable and loops while the shake flag is true. EndShake only clears the flag, so the coroutine exits and the transform keeps its last jittered offset. Shake also starts a new coroutine unconditionally. If it is called during a shake, the second coroutine captures the already-offset position as its baseline, so the drift can compound. I'll move the start position into a field so EndShake can put the transform back right away, instead of relying on the coroutine to clean up after the loop. The restore only runs if a shake was active, which keeps a stray EndShake from moving anything. Shake will refuse to start while one is already running.

The test should shake the element, stop it with a click, and assert that History's localPosition equals one of its valid resting spots rather than some jittered value.